NumberComparer ignores the descending sort order. Nulls always sort first, and digit strings always sort ascending. In a column sorted descending, blank numeric cells therefore sit at the top, unlike text and date columns, where empty values go to the bottom. Numeric columns should honour SortOrder the same way those columns do.

Right now NumberComparer.Compare returns a raw -1 when only x is null and a raw 1 when only y is null. For two digit strings it returns the decimal CompareTo result with nothing applied to it. SortOrder never enters the calculation, so a descending numeric sort puts nulls first and keeps numbers in ascending order. The test encodes this as a special case: its name says null numbers and dates come first, and it expects -1 for a null with a descending NumberComparer. I'll pass the null branches and the numeric result through ApplySortOrder, which is probably the same path the other comparers use. Non-digit and non-string values still return 0, which stays symmetric in either order.

The test should now expect 1 for a null against "5" under Descending, and the opposite sign when the arguments are swapped. The special-case wording also comes out of the test name. The doc comment should say that nulls go last when descending.